The company safe harbor code dropdown on the 1095-C company screen does not reliably offer its choices, including the leading blank entry that lets users leave the code empty. The list should be populated once the Federal page is in place, so users can pick or clear a safe harbor code. The same fix applies across all tax years.

Today the initialization code assigns Vm.CompanySafeHarborCodes from createDropdownListWithEmptySelection before StatePageManager.Init and addStateAleMemberInfoPage("Federal"). Adding a page calls BindingOperations.SetBinding on Vm's CompanySafeHarborCodesProperty with the page's view model as source in OneWayToSource mode. SetBinding replaces the local value already assigned, so what reaches the Federal page's view model is probably not the list built a moment earlier. The prepared list is lost, and the dropdown on the page ends up without its entries.

I will move the assignment after the Federal page is added, and change the binding mode to TwoWay. Setting the value once the binding exists pushes the list through to the page's view model and keeps the binding. TwoWay also lets the screen's property follow the page's list when a later page rebinds it. Keeping OneWayToSource and only moving the assignment would still let each rebind push the screen's current value over a page's own list. I will apply the same reorder in the Y2021 through Y2025 variants. Y2025's binding mode still needs a look. A test should check that after initialization the Federal page's view model holds the list with the empty first entry, and what the screen's property holds after a state page is added.